The JSON node API is wider than the library actually needs. It has setters on the base node (Value, AsDouble, AsBool, the int indexer) and base-level Count and AsInt, plus positional indexing and Add/Remove conveniences on objects and arrays. This invites mutation through the generic node type and confusing semantics. The generic node should become effectively read-only, with positional access limited to arrays and mutation done only through the concrete container types.

Right now the base JSONNode exposes a settable int indexer (a no-op setter), a virtual Count returning 0, a Value setter that calls SetData, and setters on AsInt, AsDouble and AsBool that go through SetNumber or SetData. The string and null data nodes re-declare the Value setter. The object container offers positional get and set in key order via GetAt and SetAt, plus Count and Add(key, node). The array's indexer setter silently appends when the index is out of range, and the array also has Remove(index). These are awkward semantics. An object indexed by position, or a setter that appends instead of failing, are surprising. Typed setters on a generic node blur which node actually stores data.

I'm trimming the base type to getters only and dropping AsInt and the virtual Count. The array keeps its own non-virtual Count, a read-only indexer and Add(node). The object keeps its string indexer setter and HasKey. I'm deleting rather than fixing the appending setter because nothing in the library should need it, though callers using AsInt, Remove, Count on a base node, or object positional access still need a look. Tests should pin down that the array indexer returns null for negative or too-large indexes and that the object indexer still stores a JSONData placeholder for a null value.